AbilityType currently has two separate values, Target and Targeted, for the same thing: abilities aimed at another unit. Every check has to test both, and missing one causes bugs. Target should become just another name for Targeted, so existing data that says Target keeps working.

Today the targeting check returns false unless the ability type is Targeted or Target, on top of the dead-target and missing-position checks. The area computation also lists both as cases that produce a single-point set. In the parameters project, the validation that rejects self-use does the same double comparison. The two values are separate enum members, so every switch and condition has to name both, and any place that forgets one treats the ability differently.

I am making Target an alias of Targeted in the enum instead of removing it, so serialized templates and other code that spell it Target still parse. Once the two names share one value, a switch with both case labels will not compile because they duplicate each other, and testing both is redundant. So each place reduces to a single Targeted comparison. A test should check that a template with type Target passes validation and behaves the same as a Targeted one in both the targeting check and the area result.